Dropping a file that is not a picture onto the input box crashes or breaks the form; it should leave the current input alone. A dropped picture also stays locked on disk and the image it replaces is never released. Saving produces data that ignores the type the user picks; a chosen jpg should really be JPEG, and likewise for the gif and png choices.

The drag-drop handler assigns Image.FromFile(path) straight to pictureBox1_input.Image. That causes three problems. A text file makes FromFile throw, and nothing catches it. A valid picture keeps its file locked for as long as the image lives. The image being replaced is never disposed. I plan to load the file inside a using block, copy it into a new Bitmap so nothing refers back to the file, and dispose the old image only after the new one is in place. The whole load sits in a try with an empty catch, so a failed load leaves the existing image untouched. A test should drop a text file after a real picture and assert that the same Image instance is still shown.

Saving passes pictureBox2_output.Image.RawFormat. The output is a bitmap built in memory, so its RawFormat probably doesn't match any file type. The existing test pins PNG bytes even for a .jpg name. I want to follow the user's choice in the dialog. The filter lists jpg, gif, png and jpeg in that order, so I map the 1-based FilterIndex onto Jpeg, Gif, Png, Jpeg. I could derive the format from the file extension, but the filter is what the user actually chose. The save test needs a new name, and it should check for the JPEG marker 0xFF 0xD8 while still reading back the pixel value.